The end-to-end test for QOps-Prepare only checks a narrow slice of what it writes: YAML output, the repository properties of an app, the script and one variable. It never checks that sheets with their widgets, master dimensions, bookmarks or the app description land on disk. It also never checks that a repository configured for JSON gets JSON files. A regression in any of those paths would pass unnoticed. The test should build an app with that content and prepare it under a JSON configuration. It should then confirm each piece appears where expected, without leaving the JSON setting behind for other tests.

Today the prepare test creates two apps, "Prep Sales" and "Prep Finance" (the latter in "Prep Stream"), and runs PrepareDocuments with the "Name=Prep*" filter. It asserts two result objects and does substring checks on the YAML in App.yaml for the stream, published flag and owner. It also compares Script.qvs exactly and looks for the vRegion variable definition. Sheets, widgets, dimensions and bookmarks are never created, so nothing exercises their serialization. Bookmarks are passed as false anyway. The serialization type is whatever the fixture's configuration holds, which is YAML.

To cover more, I first give the sales app real content through the engine. I connect with ConnectProtected and open the app by name. I write one sheet "s1" holding a barchart widget "w1" titled "Revenue" via SetAppSheets. I add a master dimension "d1" with CreateGenericDimension and a bookmark "b1" with CreateGenericBookmark. I set a "description" app property and save. The DTOs want ExpandoObject properties, so I add a small Json helper that deserializes a string with ExpandoObjectConverter. That keeps the literal properties readable in the test and needs the Newtonsoft.Json using. I keep the return of MakeApp for "Prep Finance" so I can assert its Id later.

For the prepare run I set config.SerializationType to Json before calling PrepareDocuments. I pass config.AllBookmarks in the bookmarks position so the run mirrors -IncludeBookmarks as the configuration says. I also pass true as the first argument. I still need to confirm what that flag governs in PrepareDocuments so the test matches the intended command. The connection probably saves the configuration, so a JSON setting could leak into later tests that expect YAML. I restore Yaml and call cmdlet.Configurator.SaveConfig in a finally block. Doing it inside the same Run keeps it on the same cmdlet and config instance and guarantees the reset even if prepare throws.

For assertions I parse JSON instead of matching substrings where structure matters. App.json for finance is parsed with JObject. One tuple comparison covers Id, Stream, Published, Owner.name and Owner.userDirectory, so a failure shows all the values at once. The sales App.json must carry "Description" as "Sales of the year". Script.qvs stays an exact comparison. The variable is now vRegion.json with a JSON-formatted Definition. I deconstruct the fixture's Run result into objects and output. I still need to check that the fixture's return type supports that. I keep the count-of-two check with the output as the failure message.

For the object tree, I collect every *.json under the sales project as relative paths. I normalise backslashes to forward slashes so the check holds on Windows too. I then assert Sheets/s1/sheet.json, Sheets/s1/Widgets/w1/widget.json, Dimensions/d1/dimension.json and Bookmarks/b1/bookmark.json are present. Checking paths rather than file contents keeps the test stable against property ordering or extra engine-added fields.

Finally, widget content must really survive, not just an empty file at the right path. So I concatenate every file under Sheets and assert "Revenue" appears. I rename the test to say it follows the config, since the serialization type is now part of what it verifies. No production code changes.